When a catalog track that has been looped plays to its end with loop off, the player reports stopped. Pressing Play again does nothing useful, because the track does not start over from the beginning. Play after a natural end should replay the whole track from the start, once.

In the companion player's end-of-media handling, looping rewinds by setting _player.Position to TimeSpan.Zero and plays the same opened media again. When loop is off, or nothing is current, the code only sets IsPlaying to false. The underlying media player is left wherever it finished, at or near the end, so a later Resume or Play has nothing left to play and ends almost immediately. The fix is to call _player.Stop() in that branch. That returns the media to its start while keeping the file open and Current set, so the track is not cleared. I could seek Position to zero instead, but Stop is the player's own "ended and stopped" state, and it matches the updated comment.

The existing test should keep checking that Current is still the track after the natural end. Then it calls Resume, waits for the next end, and asserts that playback stopped again and that the elapsed time exceeds 1.5 seconds. That time check proves the track really replayed from its start rather than ending at once.